When the sales terminal starts, its window loads while a background task is also reading the primary database settings. Both read the same ".json" connection file at once, and that read can fail. Concurrent reads of these settings should succeed, so the terminal starts reliably.

The getter for the primary DB settings calls CFileUtility.OpenDynamic on the configuration file path with ".json" appended. It runs on every access, so settings saved from the connection dialog take effect immediately. If a result comes back, m_PrimaryDbSettings is rebuilt from it. Otherwise the settings read last stay in use. The file is opened without sharing. So when the sales terminal's background task and its window-loading code both hit the getter, the second open can fail while the first still holds the file. I'd expect that to show up as an exception or a null result, but I still need to check how OpenDynamic handles a sharing violation.

The narrowest fix is a private static lock object that serializes only the OpenDynamic call. It has to be static because m_PrimaryDbSettings is probably shared across CDbContext instances, and the file is a single per-process resource. Changing OpenDynamic to open with shared read access would also work. But that touches every caller of CFileUtility, and it does nothing about a save from the dialog running during a read. So I'd keep the change local.

The assignment to m_PrimaryDbSettings stays outside the lock. That's fine, because each reader builds a complete object and swaps the reference in. A test should run the getter from several threads at once against a real file and check that every call returns the values from the file.